The message classes declare their own `Marshal`, `Unmarshal` and `ResolveReferences` methods as new virtual members. This hides the shared base versions instead of overriding them. Code that serializes through a base-type reference does not reach each class's own logic, and the build complains. These classes should take part properly in polymorphic serialization.

Each of these classes declares `Marshal(Object)`, `Unmarshal(Object, SrvContext)` and `ResolveReferences(Object)` as `public virtual`. If the common base type declares the same signatures as virtual, the compiler treats these as new members that hide the inherited ones and warns about it. A call made through a base-typed reference then dispatches to the base implementation and skips this class's telegram handling. If the base declares them abstract, the build fails outright.

I'm changing `virtual` to `override` on all three methods, keeping the method bodies as they are. Adding `new` would only silence the warning and keep dispatch broken. The same edit has to go into every sibling class across the icw2meta, icw2bp and icw2class namespaces. I still need to confirm that the base signatures match exactly, including the `Object` parameter types, or `override` will not compile. A test should hold each message in a base-typed variable, marshal it to a `SrvMemTelegram`, unmarshal it back, and check that the fields round-trip.